Some code paths in the engine carry single-use locals that only restate a value they pass straight on. The retired-bitmap disposal thread, the bake setup in StartBake, the thumbnail batch loop that unpacks tuple items by hand, and the embedded-font loading all do this. It makes short, timing-sensitive code harder to read and review. I want these spots tidied so the intent reads directly. Behaviour must stay exactly the same: the same threads with the same priorities, the same cancellation and generation handling, and the same font and thumbnail results.

Right now the retired-bitmap flush copies the list under the lock, then builds a background, lowest-priority thread, stores it in th, and starts it. Nothing else uses th. StartBake does something similar. It copies bakeFrames into bakeN and BakeKeyFor(t) into bakeKey, assigns the new CancellationTokenSource to both bakeCts and bakeCtsLocal, and pulls out its token, only to pass all of these into one BakeJob initializer. The thumbnail post loop takes pr.Item1 and pr.Item2 into i and thb by hand. None of these locals serve a purpose, so I fold each one in. The thread is started inline. The job gets bakeFrames, BakeKeyFor(t) and bakeCts.Token directly. The loop deconstructs to (i, thb).

The one point that needs care is bakeCts. The old local copy guarded against another StartBake swapping the field before the token was read. Here I read bakeCts.Token right after assigning, on the same thread and inside the same method. So the token still belongs to the source just created, as long as StartBake is only entered from one thread. That is probably the UI thread, and I should confirm it. bakeFrames is now read a little later than before, after the new source is created, but still on the same thread before the job thread starts, so snapshot semantics hold. The comment about the two stores needs rewording, since only the field store remains.

In the font loader, len is just data.Length, so I use data.Length in all three calls. Tests should confirm that a bake still cancels when a new one starts, that thumbnails land at the right index, and that the embedded font still loads.